Drawing into a bitmap graphics cannot use transparency groups. Content that needs isolated, knockout or soft-mask groups, typically from documents rendered to images, cannot be composed the way it should be. GcBitmapGraphics should support transparency groups and report that it does.

Today GcBitmapGraphics is a sealed class whose Features advertises only BlendModes and ImageBrushes. Callers probably check Features before asking for groups, so on a bitmap they fall back to cheaper paths or lose masks entirely. The group logic is large: creating an off-screen GcBitmap with a matching graphics, compositing it back through the renderer, and building grayscale masks. So I mean to put it in a separate partial part of the class rather than grow the main body. That means marking the class partial and adding TransparencyGroups to the Features flags. I am not changing the flag only, because it is the capability the group code has to back up.

Edge cases in the group code include zero-sized bounds, which are clamped to one pixel, and source rectangles that need clipping against the group bitmap. After compositing, the renderer's interpolation mode and transform must be restored. Tests should confirm that Features includes TransparencyGroups. They should also check that an isolated group composited with alpha produces the expected pixels, and that a sub-rectangle composite lands at the right location.